Canister data and XML paths are built by gluing hard-coded backslashes onto DataPath, so on non-Windows hosts the files land under odd names or can't be found. Paths should use the platform's own separator so settings and XML files load and save everywhere.

Right now the method that picks the XML folder starts with _Parent.DataPath plus a literal backslash, then adds a subfolder depending on pDataType. The file-path method then appends another backslash, vFileCode, _Circuit and ".xml". On Windows this works. Elsewhere the backslash is an ordinary filename character, so we get one flat file with backslashes in its name instead of a nested path. The same pattern appears in the calibration, settings, purge and MultiCanister paths, so I'm fixing all of them together.

For the final file name I'll use Path.Combine on GetXmlPath(pDataType) and the file name. It handles the separator and won't double it if the folder already ends with one. In the folder method the subfolder is appended inside the switch, so I'll keep the concatenation and just replace the backslash with Path.DirectorySeparatorChar. I still need to check that the subfolder strings in the switch contain no backslashes of their own. A test should build paths for each E_CanisterDataType and confirm they contain only the platform separator.